Loading a port's pre-shared keys by port and key type queries a column named PSKType in the PortPSK table. The database column is called Type, so the lookup doesn't match the schema. It should filter on the real column so the keys load correctly.

FillDataSetWithPSK for DataSetPortBundle fills ds.PortPSK through FillWhere. Its condition filters on [PortID] and [PSKType], with the PSKType enum cast to short. The stored column is named Type, not PSKType, so this filter names a column that doesn't exist in the schema and no port keys come back. The fix is to keep the same parameters and cast and only change the column name in the condition to [Type]. Hiding the mismatch with an alias or a mapping would leave the name drift in place.

The typed tables have to agree with the column name. PortPSKDataTable and PortPSKRow need to use Type as the key column and property, and the user-side PSK table and its fill method need the same rename. Callers of the PSKType property probably need updating too, and that still needs a look. UpdateDataSetWithPSK stays unchanged, but it only works once the typed columns match the table. A test should fill the PSK rows for one port and one type and check that only those rows come back, then update them and confirm the write round-trips.